The 1099 tab's Edit Filer dialog has no test. Nothing checks that every entry typed for a new filer (name, federal ID, state, address, city, zip, phone) reaches the case's filer, that a missing phone number is refused with its message, or that ticking "save as default" writes the entries to the stored filer defaults. A regression could drop a field or skip saving the defaults, and nobody would notice until a wrong 1099 went out. I want a test that drives the dialog the way a user does and checks the case's filer and the saved defaults.

The tab needs the HUD data provider in the Registrar before it can open against a case. CaseManagementTests.RegisterProvider already does that by reflecting into the plugins_ field, but it is Private Shared. I will make it Friend Shared so this class can call it, and avoid a second copy of the reflection hack. The filer defaults live under the current user's Software\ValdaLor\HUD\Preference\Filer registry key, and that is what BO.Default1099Settings reads. The test writes to that key, so I snapshot every value first, clear the key, and in a Finally block clear it again and restore the snapshot. The test then leaves the machine's real preferences as it found them. Before the tab opens I seed Name1 = "Old Firm", so there is a default filer and the edit path is what runs.

I host a real HUD._1099s inside a shown Form and click the tsEditFiler toolstrip item, the same way a user gets there. Modal dialogs go through the Dialogs queue. A gross-proceeds notice may come up before frmDefaultSettings, so the handler checks the form type. For any other form it queues itself again and clicks the first button. That keeps the test working whether the notice appears or not, without my needing to know exactly when it does.

Inside the settings form I fill in every field except the phone, tick chkSaveAsDefault, and press OK. That first OK should be refused, and answers.Text should contain "Filer Phone # is required.". Then I fill in mskPhone and press OK again. The masked controls (mskFedID, mskFilerZip, mskPhone) are found as plain Control and set through Text. The state is set through the combo's SelectedValue, so the test also shows that the combo binds a value and not just its display text.

The assertions pin three things. The validation message appears. Name1, FedID and Address.State on s1099.FilerBO are the new entries, which covers a text box, a masked box and the combo. A freshly built Default1099Settings reads the same three values back from the registry, so "save as default" really writes and does not just hold the values in memory. Those three fields each stand for one kind of control, which seems enough without asserting every address line.